The globe hands out its sun renderer, but the sun wrapper has no way to point at a renderer the globe owns without treating it as its own. Disposing that wrapper risks freeing the globe's renderer. Wrappers for the globe's sun should leave the renderer alone.

The sun wrapper keeps a native m_pSunRenderer pointer and an m_bDisposable flag, which probably decides whether disposal frees that pointer. The globe owns the real sun renderer. A wrapper that wraps it must therefore record that it is only borrowing it. I mirror what I am doing for the sky box, atmosphere and underground floor wrappers. An internal constructor takes a GSC.GSSunRenderer pointer and sets m_bDisposable to false. A public parameterless constructor leaves the pointer null, since working instances come from the globe. I also add a private helper that only nulls m_pSunRenderer, matching ReleaseInnerPointer on the light wrapper. Its name, achv, is unclear, so I should check how the dispose path reaches it.

This is a narrow, per-wrapper fix. It does not change ownership rules across the board. Edge cases are a default-built sun whose pointer stays null, and a borrowed sun being disposed. I still need to check that the globe's sun accessor goes through the new constructor. A test should dispose a borrowed sun and confirm the globe's renderer still works afterwards.